Jobs 15 and 31 have no test today. Each hero of the main line-up is meant to stand in a cell of its own, with a new player's lead in the middle. The team screen should show every one and save them all back when the player leaves it, so no hero is dropped or doubled. A regression test should pin this down.

The HeroesTests class covers the collection and other hero screens, but nothing opens the team screen and leaves it again. If two heroes of the line-up shared a site, the screen would probably show only one of them. On the way back it would then save a line-up missing a hero. I'll treat the line-up as the storyline entries with position at most 9, since that is the range the test will read.

I'll drive the real path through the UI rather than calling the save directly. From the main menu the test clicks btn_chara, then the chara menu's btn_party, waits for StateTeam, and presses btn_back to return to StateMainStage. It then settles so the save reaches the server.

The test should pin two things. First, before opening the screen, every hero of the line-up has a distinct site. Second, the set of hero ids in the line-up is the same after the round trip. Comparing the sorted ids keeps the check independent of order, so only a lost or added hero fails it.